In GenerateLevelDesign, the local that holds the chosen design and gets returned is called just "l". It is easy to misread as the digit 1 or as "I", and it says nothing about what it holds. The method already mixes "l", "ld" and "levelID". This variable should get a descriptive name so the PvP, tutorial and normal/challenge branches are easier to follow. Behaviour must not change: the same design is built and returned in every branch.

GenerateLevelDesign declares a BaseLevelDesign named l. It assigns it in each path and returns it at the end. For the PvP level ID, type B yields LevelDesignV2B and every other type yields LevelDesignV2A. Outside PvP, the tutorial check assigns a LevelDesignTutorial(1, 1) through ld. Otherwise the type/hard-level logic fills ld, and l is set from it. The one-letter name sits next to ld and levelID, which makes the flow harder to read than it should be. This belongs to a wider readability pass: the related files rename things like ContinueFunc2, TimeChallengeEndFail2, es and cards0/cards1 to names that describe them.

I'll rename l to levelDesign at its declaration, at both PvP assignments, at both assignments from ld, and at the return. I considered dropping the variable and returning directly from each branch, or merging it with ld. But that changes the control-flow shape, and this pass should be a pure rename. I'll leave ld and the Debug.Log call as they are. The name is local, so no callers are affected, and the compiler will flag any reference I miss. A test would only need to confirm that each branch still returns the same concrete type as before: V2B for PvP type B, V2A for other PvP types, and the tutorial design when the tutorial hasn't been passed.